The Garvanex Shell detail pages and their view models still inherit from or cast to the old CscPageViewModel page wrapper, a legacy product name. The page view model base should carry the product's own name so the code reads consistently and new pages follow one convention.

The security zone config detail page sets ViewModelType to typeof(CscPageViewModel). In its binding handler it casts ViewModel to CscPageViewModel and then casts ParentViewModel to SecurityZoneConfigViewModel. Every field then binds to that parent. The door, access control, OPC client, security output, Bolid Orion, event schedule and report pages follow the same pattern. Several view models, such as ResourceDetailPageViewModel, InputsConfigurationViewModel and MotionDetectorDetailViewModel, derive directly from CscPageViewModel. The wrapper type is being renamed to GarvanexPageViewModel, so every use has to move with it or the build breaks.

This is a pure rename. Each view keeps its two casts, so a wrong parent still throws exactly as the comments say. One BolidOrion comment still names CscPageViewModel and probably needs updating. Other leftovers such as CscIconTextEditButton are a separate naming question. No behavior changes, so the test to keep is simple: each detail page still binds to its parent view model when opened.